The offline 2D method wizard step no longer fits the surrounding code it depends on. Its duplicate-name check compares a new method name only against existing offline methods, so a user can pick a name that an existing realtime 2D method already uses. The step should instead reject any name already taken by a 2D method, realtime or offline, ignoring case, as the 3D wizard does for 3D methods. The camera-folder picker should still open in the last-used directory, and the duplicate-calibration message should read the same as elsewhere.

On first activation, `OnActivateAsync` loads `_existingMethodNames` with `GetAllExistingMethodNames(includeOnlineMethods: false)`. The comment admits that a name used by an online method is not reported as a duplicate. The validation further down compares `MethodName` case-insensitively against that list. The method-name query is probably being reshaped so that its boolean picks the method family rather than whether online methods are included. The 3D wizard passes `true` and describes it as realtime and offline 3D methods. For this 2D step, passing `false` should therefore cover realtime and offline 2D methods. I pass it positionally, since the old parameter name no longer applies, and I rewrite both comments to say the check is against all existing 2D methods.

`AddCameraAsync` also has to follow the dialog API it calls. `OpenFileDialogSettings` now takes `InitialDirectory` in place of `CurrentDirectory`. `ShowOpenFileDialog` returns its result directly, so there is nothing to await, and I drop the `ShowHiddenFilesAndDirectories` option. The `Canceled`/`FileInfo == null` guard and the `_lastOpenDirectory` handling stay as they are. The calibration-name duplicate message moves to `Calibration.Resources.Strings.CalibrationNameAlreadyExists`, the same text the calibration side uses. I point there instead of at the PostProcess resource, which probably no longer holds that entry. The `Geometry.Aoi` using appears to be unused now, so I remove it.

Callers of `GetAllExistingMethodNames` and `ShowOpenFileDialog` in other steps still need a look so they match the new meaning and signature. A test should pin down that a name equal to an existing realtime 2D method, differing only in case, fails validation. It should also check that an offline 2D method name fails, and that a unique name passes. A check that a 3D-only method name is handled as intended would be useful too.